The device model sources in the ZenbeFen.Components.CoDIA.DeviceModel namespace carry long blocks of using directives that nothing in the files needs. They cover service namespaces for parameters, manual control, diagnosis, proxies, user and project management, installation and more. The clutter hides which CoDIA services a class really depends on. It also raises analyzer noise and ties these files to namespaces they never touch. The header of each affected file should import only the namespaces its code actually refers to. Behaviour and the public surface must stay exactly the same.

This file sits in ZenbeFen.Components.CoDIA.DeviceModel and opens with thirty-five using directives. Most of them point at CoDIA service areas: GdeviceResourceService, ParameterService, ManualControlService and its extension, DeviceControlService, OperationPhaseService, LocalUserDbService, DeviceSpecificEvent, the diagnosis services, the communication classes, the device GUI and event-management interfaces, data access client and cache, BaseSubscriptionService, installation, host information, project, user and proxy services, and DefaultTrees. As far as I can tell the class only uses the base modules, DataTypes, EDDDataTypes, the data access and synchronization services, DataObjects, the module builder interfaces and asynchronous execution. The rest look like template leftovers copied from file to file. The sibling device model files have the same kind of dead imports, so I am cleaning them up in the same pass.

I am deleting the directives by hand rather than adding a suppression or a global usings file. A global file would hide the actual dependencies, and the goal is to make them visible. The main risk is extension methods. A namespace can look unused but still supply an extension such as ManualControlServiceExtension, and dropping it breaks compilation only where the method is called. Type names that resolve through a removed namespace fail the same way. Two namespaces with the same short type name can also both be imported now, so removing one could change which type a name binds to. That needs a look. For each removal I will rely on the IDE's unused-using analysis and a full build, not on the names alone.

Nothing else should change: no members, no attributes, no namespace. The check is that the solution compiles with no new warnings and that the device module still registers and runs the same. No new test is needed. The existing device model tests should pass unchanged, and a clean build with no unused-using diagnostics on these files is the thing to confirm.